On the detail chart, samples with no Val of their own should show a red mark when a central apnea index (CAI) is present. The drawing code checks a CI property instead, so those markers do not match the data the double-level views now carry. The chart should use CAI. The file also has leftover using directives that can go.

In the chart-drawing loop, each sample's offset in minutes from beginTime becomes an x position. If the offset is non-negative and cd.Val is positive, I draw a vertical line in the series pen. Otherwise, if the offset is non-negative and cd.CI is positive, I draw a red line with the item's LineWidth. The comment calls this a positive CI, but the indicator we mean is the central apnea index. So the condition should test cd.CAI, and the comment should say CAI. I keep the order of the branches as it is, so Val still takes priority over CAI. I leave the x-position math alone. Whether the data type still has a CI member, and whether other callers read it, still needs a check.

In the same pass I drop the using directives for Domain.Properties, WinForm.Properties and BLL. The file should still compile without them, and the build will confirm that. A test should cover a sample where Val is not positive and CAI is positive, and confirm it gets the red marker.